The Krakan boss code uses cryptic names for its state. The static arm counter is called armkk, and the arm-attack readiness flag is called bb, next to an unused aa. Readers of the arm scripts and the boss tests can't tell what these mean. Rename them so the names say what they track, with no change in behaviour.

BossKrakanCollision keeps a static int armkk. Awake sets it to 4, and the collision handler only applies damage once it is at 0 or below. The arm scripts change it: hpkrakanB and hpkrakanC decrement it, while hpkrakan and hpkrakanA set it straight to -1. The boss also has a bool bb that gates krakanatarm when health is at least 490, and a bool aa that only ever gets set to false. The names hide all of this. The comments already have to explain what armkk means, and the boss tests assert against armkk directly.

I'll rename armkk to armsLeft and bb to armAttackReady. I'll drop aa, since nothing reads it. The -1 assignments and the decrement semantics stay exactly as they are. This is a pure rename, so every reference has to move together: the four arm scripts, the comments that mention the old name, and the tests. In the tests, the existing assertions keep their expected values: -1 after both A arms break, and the per-arm sequence 3, 2, 2, -1. Only the field name changes. A clean build will check that no code still refers to the old names. I'll also grep scenes and other scripts for any remaining armkk references.